The btp_IsAssignable entry points in the XPS metadata wrappers do no exception handling. This covers the PageBlackGenerationProcessing types and the other XpsMetadata wrappers. If resolving the handle throws, the exception crosses the interop boundary into the host instead of being reported. Every neighbouring entry, such as btp_CastAs and btp_ReInterpretObj, already catches, reports through the host, and returns an error code. IsAssignable should behave the same way: report the failure to the host and return -1, so that a bad handle cannot escape into native code. The doc comments should describe the new behaviour.

At present each btp_IsAssignable is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with `is` against the wrapped type, and returns 1 or 0. Nothing guards the call. If ToNotNullInstance throws, probably on a null or stale handle, the managed exception unwinds straight out of an entry point that the host calls natively. Several doc comments in these classes state this, and one warns maintainers to keep the host able to cope. One of them says plainly that every other method in the class catches and reports.

The cause is an inconsistency, not a design choice. btp_CastAs, defined right beside IsAssignable, does the same ToNotNullInstance plus type test, yet it wraps it in try. It returns -1 on PyInterruptContextException without reporting, and on any other exception it calls ExchangeHost.ReportException and returns -1. btp_ReInterpretObj follows the same catch structure but returns 0 on failure. IsAssignable is the odd one out. Letting exceptions cross a native boundary is undefined at worst and a crash at best.

I am copying CastAs's shape exactly, and its -1 value rather than ReInterpretObj's 0. CastAs is the closest analogue: it already returns 1 for a match, 0 for no match, and -1 for an error, so IsAssignable ends up with the same three-valued contract. Returning 0 on failure would make a broken handle look like "not this type", which is misleading. The interrupt catch stays silent, as it does in CastAs. The interrupt is presumably already pending on the host side, so reporting it again would be wrong. I am not changing ToNotNullInstance itself, because other callers rely on it throwing.

Edge cases follow from that contract. A null handle now produces a reported exception and -1 instead of an unwinding exception. A valid object of an unrelated type still yields 0, and a match or subclass still yields 1. The wrappers that take a VariantArg pointer and go through ToDualGensNotNullInstance, for the interface types like IScoredPropertyItem and IStapleOptionItem, get the same treatment. The host-side binding that calls IsAssignable now sees -1 where it used to see an exception. It probably treats any non-1 as false, and that needs a look: it should check for a pending reported error on -1, as it presumably does for CastAs.

The work is mechanical but spread out. It touches every IsAssignable across the XpsMetadata wrapper files. That includes the compact one-line classes here, which need fresh exception variable names that don't collide. It also includes the expanded-format files for DocumentDuplex, DocumentSeparatorSheet, DocumentBindingGutter, JobAccountingSheet, BinType and the rest. Each doc comment that describes the missing try block has to be rewritten to say exceptions are caught, reported, and give -1. Otherwise the comments would contradict the code.

A test should pin down all three outcomes for at least one wrapper per file style: 1 for an instance of the type, 0 for a different wrapped object, and -1 with exactly one reported exception for an invalid handle. It should also check that an interrupt context yields -1 without a report. Checking that no managed exception escapes the call is the key regression guard.